The tests do not cover running the host-mark copy, orientation and opening-area commands together on hosted doors. I want a test showing that two doors in one wall each get the wall's mark, the compass orientation of the wall's exterior face, and their opening area in square feet, all in a single edit session.

The existing tests drive the form through helpers such as Modify, Answers, Click and Host.Saved, and check parameter values on the saved document. The moment-connection test just before this one is the pattern I follow. What's missing is a scenario in which a form run chains menuItemCopyHostElementMark, menuItemCalculateOrientation and menuItemCalculateAreas and then confirms with buttonOK. Chaining matters because each action writes to the same elements, so one could overwrite another's results or fail to see them.

The fixture, I expect, has doors 2321 and 2322 hosted in wall W2320. The wall is drawn along +X, so its exterior faces south. Each door should end up with "W2320" as Host Mark and "S" as Orientation. The area is 0.9 m by 2.1 m converted to square feet with 0.3048, compared to three decimal places so float noise doesn't break the test. I use two doors to catch any bug where only the first element is handled. I also assert Result.Succeeded, since a command that fails but saves partial output would otherwise pass.